The setup wizard's code carries small analyzer warnings and noise. Examples are fully qualified references to the App class where the short name already resolves, interpolated strings with nothing to interpolate, unused usings and constants, and a fire-and-forget call whose discarded task is left implicit. The wanted outcome is a warning-free, easier-to-read build with no change in behaviour.

ApplyResultPage builds the success message from several string pieces. Each piece carries a `$` prefix, but only the one with the instance name has a hole to fill. The page also reaches the application object as EvraVio.Setup.Windows.App for Session, MarkSetupSucceeded and MarkSetupFailed. The page lives under the same root namespace, so plain `App` should bind to the same class. I still need to check that nothing in the page's namespace shadows that name. I drop the needless `$` prefixes and shorten the references. The visible text, the exit-code marking and the Shutdown call stay exactly as they are.

The same cleanup runs through the App class. I remove the Contracts and Pages usings there if nothing uses them, and remove the unused SW_SHOW constant. The loop variable `a` becomes `arg`. The call to `_trayHost.StartAsync()` becomes an explicit `_ =` discard, which keeps it deliberately not awaited. The null-conditional on `_instanceMutex.Dispose()` goes away, but first I have to confirm the mutex is always assigned on that path. No new tests are needed. The existing wizard flow just has to build and behave the same, and the result message should read the same as before.